Deleting a whole repeating event series from the event list leaves the attendee and document records of its occurrences behind in the database. Deleting a series should remove every occurrence together with everything attached to it, so no orphaned records remain.

When the user deletes a series, the handler in EventList runs a sequence of deletes keyed on sRecurrenceId. The event rows are deleted early. The later deletes on event_attendee and [event_document] then pick their targets with a subquery that selects event_id from event where event_recurrence_id matches. By that point the events are gone, so the subquery returns nothing and those rows survive as orphans. CalendarDetailView deletes a series with the same order of statements, so it has the same fault and needs the same fix.

The least invasive fix is to delete from event last, after every dependent table that looks its events up through it. I could instead gather the event ids first, or lean on cascading foreign keys. Both would change more than one ordering, and I would have to check the schema before relying on a cascade. The delete from event_recurrence keys on the recurrence id directly, so where it sits does not matter. A test should delete a series that has attendees and documents, then check that no event_attendee or event_document rows remain for its events and that the events themselves are gone.